The radial menu reads the cursor position using the raw control numbers 239 and 240. It works, but the code is hard to read and checking it means looking the numbers up. The cursor reads should name the controls they mean, as they do elsewhere in the mod.

In RadialMenu, the cursor is read through GET_CONTROL_NORMAL on control group 0 with the literal indices 239 and 240. Trailing comments say these are CursorX and CursorY. The resulting lx and ly are offset from menuCenterX and menuCenterY to give dx and dy. The values are correct, but the meaning lives only in the comments. Nearby code already uses the named GTA.Control enum (LookUpDown, for example), so I will replace the literals with (int)GTA.Control.CursorX and (int)GTA.Control.CursorY. I probably ought to confirm those enum members map to 239 and 240 in our ScriptHookVDotNet version, so that behaviour stays identical.

I am keeping the native call and the group argument as they are, rather than switching to a wrapper like Game.GetControlValueNormalized, because that wrapper's behaviour with disabled controls would need checking. The same literal cursor indices appear in the shop and HUD scripts, so they get the same cleanup. A quick manual check is enough here: the radial menu's hover direction should be unchanged.